The example program labels every line it prints with a job code, J1 through J11. The comments above each section use the same codes. The test class names its methods after them too, and its summary points at "J1 to J11 as the example names them". Someone reading the console output sees "J6 vertex …" or "J11 …" and has to look up what J6 or J11 means. The labels and comments should say what each section shows, such as atlas, sprite, image, button, toggle or log, so the output and the tests read on their own.

Right now the example's main method runs a series of sections, and each one opens with a comment like "J3: two images share the loaded atlas". Every Console.WriteLine in the section starts with the same code. The atlas section prints "J1 index {0}" and "J1 screen". Sprite lookup prints "J2 'padded'". The shared-cache section prints three "J3" lines. The cut sprites print "J4". The persistent-cache section prints "J5". The single-image walk prints a run of "J6" lines, including one line per vertex. The button and toggle pass "J7" and "J8" as the label argument to the Point helper. The sprite renderer prints "J9", the colour link passes "J10" to Point, and the logger dump prints "J11" before each captured line.

The codes carry no meaning outside whatever numbered the jobs in the first place. The comment text after the colon already says what each section does, so the number adds nothing. In the output it actively gets in the way: a line such as "J11 link without a selectable enabled: False" makes the reader map J11 back to the logging section. The test class repeats the same scheme, with method names like J7_ButtonTintsAndSwapsSpritesPerState and a test atlas data named "j2". So the numbering is spread across both files, and it needs to go from both at once. Otherwise one file keeps pointing at a scheme the other no longer uses.

I considered keeping the codes and adding a legend, but that keeps the indirection and adds one more thing to maintain. Instead I turn each code into a short word for the area it covers: "atlas" for J1, "sprite data" for J2, "shared cache" for J3, "sprite" for J4, "cache" for J5, "image" for J6, "button" for J7, "toggle" for J8, "sprite renderer" for J9, "colour link" for J10 and "log" for J11. The comments keep their descriptive sentence with the prefix dropped. The first letter is capitalised where the prefix used to lead. The format strings and arguments stay exactly as they are apart from the leading word, so the values printed do not change.

Point takes its label as the first argument, so the button, toggle and colour link sections only need a different string there. I am assuming Point just prefixes that label to each line it writes. I should check that it doesn't branch on the "J" codes anywhere. The logger dump loop keeps printing every captured line, just under "log" instead of "J11".

In the test class, each method drops its "J<n>_" prefix and keeps the descriptive remainder. The class summary changes to say the tests follow the order the example shows them, since that is now the only link between the two files. CreateAtlasData("j2", 1) becomes "names". That name is probably only an identifier for the test data, but I should confirm that nothing looks it up as "j2" before renaming it. Apart from that name, the test bodies and assertions stay the same.

This is a rename, not a behaviour change, so the existing tests should keep passing with only their method names and the "j2" data name changed. If anything compares the example's console output against a saved transcript, that transcript has to be updated to the new leading words. I also want to search the rest of the project for leftover "J1" through "J11" references, so that no doc or comment still points at the old scheme.